On the calculations settings screen, typing something that isn't a number into the ambient temperature field is silently ignored. The old value stays and nothing tells the user their entry was rejected. Unparseable text should be flagged visibly, as an out-of-range entry is, so users know the input didn't take.

Right now the AmbientText setter calls double.TryParse and, on success, converts the number to Celsius through Conversions.ToCelsius using the selected temperature unit, then stores it in AmbientValue. On failure it simply does nothing, so the field keeps the previous value and the user gets no feedback. Since there is already an IsAmbientInvalid flag, the simplest fix is to set it from the parse result itself: invalid when TryParse fails, and the existing assignment runs only when it is not invalid. This reuses whatever indication the view already shows, rather than adding a second error state. The old value is still kept on bad input, and the getter is unchanged. I should still check how IsAmbientInvalid is otherwise set, for example by a range check on AmbientValue. A successful parse clears it here, and a later range check would need to set it again. The doc comment needs updating to match. A test should script typing "abc" into AmbientText on the Calculations screen and assert that "OUT OF RANGE" appears after that step.